On an area switch, trigger positions added after construction are never cleaned up. Once the switch activates, those extra tiles stay registered with the map and can still fire the switch. Every trigger position should be removed on activation, however it was added.

Today the AREA branch seeds `triggers` with the switch's own position. The comment there admits that Activate only removes positions that are keys in that dictionary. `AddTrigger(p)` registers `StepTrigger` with `Tile.map.AddStepTrigger` but never records `p`. So any extra area position stays live after activation, and stepping on it later calls `StepTrigger` again on a switch that should be finished.

The fix is to record `p` in `triggers` as well, so the existing removal in Activate covers it. I would rather not make Activate track these positions some other way. I only register with the map when `p` is not already a key. That way, re-adding the switch's own position or a duplicate does not leave a second map registration that a single removal would miss. I still need to confirm that `triggers` is initialised for every mode that can call `AddTrigger`, not only AREA. The comment should drop its caveat. A test should build an area switch with an added trigger position, activate it, and then check that stepping on the added position does nothing.